Importing an NF-e item's IBS/CBS block needs a guarantee. The import routine (030 clsImportar_XML.4) reaches the municipal IBS (gIBSMun) and the CBS (gCBS) through the item's gIBSCBS, not only the state IBS (gIBSUF). Nothing currently pins down that an imported XML links these child groups to their gIBSCBS in the PL_010b_NT2025_002_v1_20 dataset. If the link is missing or breaks, the municipal IBS and CBS amounts are silently lost during import.

The importer loads the XML into the typed NewDataSet for PL_010b_NT2025_002_v1_20 and walks from a gIBSCBS row to its children through the generated accessors. An earlier test in this class already covers reading through this dataset. What is not covered is whether gIBSMun and gCBS come out as children of gIBSCBS the way gIBSUF does. They sit at the same level inside gIBSCBS, with vIBS between them. If the schema's nested relations for those two are wrong, the rows would still load, but GetgIBSMunRows and GetgCBSRows on the parent would probably come back empty. I still need to check the generated relations to be sure they hold.

I want to test the dataset directly rather than drive the full importer, which probably needs a database. I'll write a minimal nfeProc with the portalfiscal namespace and one det carrying all three groups into a temp file. I'll set EnforceConstraints to false as the importer likely does, read it through ds.infNFe.ReadXml, and delete the file in a finally. The test should pin that the first gIBSCBS row yields vIBSUF "0.10", vIBSMun "0.05" and vCBS "0.90" through its child accessors. These are compared as strings, since that is how the columns are typed. Checking gIBSUF alongside the other two guards against the link working for one group only.